Opening a configuration through 文件 → 打开配置 does not show up on the page that is already open. If 模块设置 is on screen and I open a text config (model name first, then the values), the page should show the file's rated current, charge current, address and baud rate at once, and Save should write those values, not the page's old ones. If I open a PDC config while a node the PDC tree does not have is selected (such as 模块配置), I should get the PDC tree with its first page visible and no message box. On BACM2440 the role label in the status bar should be available.

The open-config path is probably split in two. It loads the file into the shared state (NorleNix.Common.ModName and the BACM.Define data) and may rebuild the tree. The page already held in NorleNix.Common.fr keeps the rows and combos it filled when it was first shown. BACM.Common.SaveFile reads those controls, so a save right after opening writes the old page values back over the file's. For a controller change the old selection is looked up by name. 模块配置 does not exist in the PDC tree, so that lookup probably fails, and the user gets a message box or no page at all. I still need to confirm which of these happens.

The fix belongs where the file has finished loading, not in each page. The open page should be redrawn from the new data through the same route that normal node selection uses. If the previous node name is not in the new tree, selection should fall back to the first node, which makes that page visible. The alternative is to have Save re-read the file or the Define data. That would hide the symptom for Save, but the page would still show stale numbers, so I am not taking it. I also need to check that the role label ToolStripStatusLabel1 is made available for BACM2440 and not left hidden after models change.

To test this without a person at the keyboard, MsgAnswer needs to answer file dialogs as well as message boxes. When a form of type DialogForm appears, it types FileName into the active control and clicks the accept button. FileName can be changed between opens, so one helper covers both files.

The test writes a text config: "BACM2410", then 123 and 45, then thirty zeros, then 7 and 2. So 7 and 2 are the 33rd and 34th values. It selects 模块设置, opens the file, and checks the model name, the three row values and that the baud rate combo is at index 2. After saving, the XML must hold 123, 45, 7 and 2 in N0001, N0002, N0033 and N0034. For the PDC part, it selects 模块配置 and opens a minimal PDC2420 file. It then checks three things: the message box count stays the same, the first tree node is named "Config", and fr is a visible PDC2420.Frm_Module. The existing BACM2440 test gains one check, that the role label is available.